The global label view does not work. It lists no code labels at all. When the assembler asks for a file's contents, the view does not answer, so unsaved text in open editors is probably ignored. Double-clicking a label may leave the cursor in whatever editor was already active. The control also uses number-base names that no longer exist now that the values are called Binary, Decimal and Hexadecimal. The wanted outcome: the view lists the program's labels and jumps to the right file and line. It should build and behave like the other views that show numbers.

Today the filter loop only turns a symbol into a row when its Typ is ExpressionType.BxVariable. The comment above it says the same. But the rows this view wants are the assembler's code labels, which carry ExpressionType.LABEL. So the filter rejects exactly what it should keep, and the grid stays empty. I'll test for LABEL and fix the comment to say code labels. The row objects are still built as ExpressionValue with ExpressionType.BxVariable, as before, so whatever reads the rows downstream should be unaffected.

RequestFileContent has the right signature for the preprocessor's file request. It looks up the tabbed document by path, so open editors can supply their text. Nothing hooks it up, though. The cleanest fix is a Handles asm51.RequestFile clause. The dialog's CancelBxButton_Click gets the same kind of clause, so the two stay consistent, and it is better than an AddHandler I would have to pair with a RemoveHandler. This only compiles if asm51 is a WithEvents field, so I still need to check its declaration.

In the navigation routine, the current code opens the file and then takes ps.EditorInfo.ActiveSourceEditor to set the cursor. If opening does not activate the document, the selection lands in whatever editor happened to be active. I'll pass TD.SandDock.WindowOpenMethod.OnScreenActivate to OpenFile so the opened file becomes the active one. I still need to confirm that Projectmanager1.OpenFile accepts that second argument.

The number-base enum now uses Binary, Decimal and Hexadecimal, the same names the Watchlist and ExternalRam code use. Here I replace HexBase, BinBase and DecBase, both in the field's default value and in the button handler. I'll write [Decimal] in brackets, which is harmless next to the Decimal keyword. The default stays hexadecimal. Tests should check four things. A source with a few labels and some non-label symbols gives exactly one row per label. Raising a file request for a path that is open in an editor is answered by the handler. Choosing a row leaves the cursor at the start of that label's line in the newly activated editor. Each of the three base buttons sets NumberBase to the matching value.